The rival power-up code is hard to follow because several names say something different from what the values are. The slot offset constant has a stray letter in its name. In the rival scan, the pointer read from each candidate is called a controller, yet it is the entity and the candidate itself is the controller. The vehicle multiplier is called a local duration. In the power-up lookup, the terminator value is called a bucket count. I want the names to match what the values are, with no change in behaviour, so future fixes to this code are not misled.

Right now `FindRivals` walks each candidate record and reads the 8-byte field at `entry + 8` into `rawController`. It then treats that value as a `controller`: it reads the marker, the back-reference at `ControllerOffset` and the race position from it. But the back-reference check requires `owner == entry`, and the result is built as `new Rival(controller, entry, position)`. `TryFillSlot` uses `rival.Entity` for the vehicle definition and `rival.Controller` for the slot, and the other service builds `new Rival(entity, controller, 0)`. So the first argument is the entity and `entry` is the controller. The local name is the reverse of what the value is, and someone reading the loop could easily put the slot write on the wrong object.

The other names have the same kind of problem. `SlotSOffset` has an extra S, and nothing explains it. `localDuration` is not a duration. It is the multiplier from the vehicle definition at `DurationMultiplierOffset`, and the comment and the 0.05 to 20 bounds check already treat it as one. In `TryLookupPowerUp`, the value at manager +0x58 is called `bucketCount`. It is never used as a count: the code checks that it looks like a user pointer and compares each node against it to end the walk, and the comment calls it the sentinel. `bucketCandidate` is the masked hash, which is simply the bucket index.

So I'm renaming them. `SlotSOffset` becomes `SlotOffset`, and `rawController`/`controller` in the scan become `rawEntity`/`entity`. `localDuration` becomes `durationMultiplier`, `bucketCount` becomes `sentinel`, and `bucketCandidate` becomes `bucketIndex`. The other choice would be to keep the names and explain them in comments. But the scan's comment already had to say "read as the controller pointer" to make up for the wrong name, and comments drift more easily than identifiers. Renaming is the cleaner fix.

While in the lookup, I'll also drop the `(ulong)` casts on `manager` and `buckets` in the address arithmetic. `buckets` comes out of `TryReadUInt64`, so it is already `ulong`. `manager` is probably `ulong` too, since the other service passes it to `LooksLikeUserPointer`, but I still need to check its declared type in this method's signature. If it were `IntPtr`, removing the cast would change how the addition compiles. The `(nint)` conversion of the result stays as it is. I'm leaving the offsets (+0x58, +0x68, +0x80), the mask limit of 1048575, the 16-byte bucket stride and the 512-step cap untouched.

`SlotSOffset` is `internal`, so other places refer to it. The natural power-up service uses it in `AddPowerUp` to read the player's slot and in `ClearPowerUpSlot`, and both uses need the new name. I'll search the project, tests included, for any other reference before building. I also need to keep the scan comment in step, so it says the second field is read as the entity pointer. Its second clause, about skipping a candidate equal to the player's controller, stays correct.

Behaviour should not change, so the tests should pin down the current behaviour rather than anything new. A rival found by the scan should have `Entity` equal to the pointer stored at `entry + 8` and `Controller` equal to `entry`. A candidate whose back-reference does not point to `entry` should be dropped. `TryFillSlot` should read and write 36 bytes at `Controller + 16`, and it should use a duration equal to the base value times the multiplier, for example a base of 10 and a multiplier of 1.5 giving 15. The lookup should choose the bucket at `buckets + (hash & mask) * 16` and stop when a node equals the value at +0x58. If existing tests already cover these, a clean build and an unchanged test pass are enough.